PromptWindow4 is a general-purpose prompt dialog, but it lives under the Home view namespace. Many unrelated flows use it, such as doctor lookup, medical insurance scanning and consults. It should sit in a shared common location, and every caller needs to keep showing the same messages after the relocation.

In this virtual step the doctor-fetch logic shows two prompts through View.Views.Home.PromptWindow4.Instance.SetPromptText: "获取医生失败！" when GetDoctorResultCode is non-zero, and "没有医生在线！" when no doctor is found. Both show with the "确定" button. The prompt window is moving to LORVETRO.UI.View.Views.Common.Prompt, so these references will no longer resolve. The text, the flag, the button label and the false return values stay as they are. Only the namespace path changes.

I could add a using for the new namespace. The other call sites here already reach the window through View.Views.*, though, so the smallest and most consistent fix is to qualify the path as View.Views.Common.Prompt.PromptWindow4. That also avoids any ambiguity with the Home namespace, which other callers still import. Every other caller of PromptWindow4, including uses of InstanceWithBackgroundNoClose, needs the same treatment. A build check that no Home.PromptWindow4 reference remains would pin this down.